Filter SQL translation has picked up tolerant fallbacks that hide misuse. IN patches in parentheses it cannot be sure are needed. LIKE quietly turns any right-hand object into a pattern. Both should behave strictly and predictably, so wrong filter construction shows up at once.

Today the In branch, once subqueries and TConjunto are handled, renders the right side through TExpresion.De and wraps it in parentheses unless the text already starts with "(". That guess depends on what the text starts with, not on what the expression is. The Like/LIKE_INI branch takes TConjunto.Texto, or TValue.Valor, or else the raw _Derecha object. That object then gets "%" appended, which can turn a misuse into a meaningless parameter. I want In to emit the expression's own SQL as it is. Like should take only a TConjunto or a TValue, and the cast to TValue should throw on anything else rather than guess. Along the same lines, the typed CAST mapping elsewhere goes back to int only, dropping long, short and decimal.

The edge case to check is any caller that passes an In operand whose SQL lacks its own parentheses. That now yields broken SQL, so those call sites still need a look. A test should check that LIKE with a TValue sends the value plus "%" as a parameter, that LIKE with a TConjunto uses its Texto, and that a non-TValue operand fails. An existing asiento test expecting estado 2 after ModificarAsientoDesaplicar probably needs to expect 1 instead.